The connection-status and data-parsing code is cluttered with casts that do nothing: images cast to the type they already have, bytes cast to byte, and size accumulators that start by adding a byte to a zero cast to ulong. The same noise appears in the volume, stereo-width, seek-bar and gain code. It makes the code harder to read and hides the casts that really matter, such as the widening before large bit shifts. I want these redundant conversions gone, with the connection display, SD card and storage sizes, and parameter handling behaving exactly as before.

In the connection-state handler, the picture box gets `MineNor.Properties.Resources.M3_angle` when connected, or the result of `Common.COM_AdjustPictureBoxBrightness` on that resource when disconnected. Both are wrapped in an explicit cast to `System.Drawing.Image`. The resource is probably a Bitmap, which converts to Image without a cast. The brightness helper's return type still needs a look, because if it returned something like object the cast would be required. The build settles that. In the status parser, `data[6]` is cast to byte before it is compared with `0x01`. `s_ullSDCard_Size` and `s_ullStorage_Size` are seeded with `(ulong)0x00000000 + data[nData_Index++]`. In `CON_ParameterReceived`, `data[6]` from a byte array is cast to int.

None of these casts changes a value. A byte widens to int or ulong implicitly, and comparing a byte with an int literal already promotes both sides. Adding zero as a ulong only forces the type, and assigning to a ulong field does that anyway. So I can drop them and leave plain assignments and comparisons. What I must not touch is the `(ulong)` on every shifted term in the size accumulation. Without it the byte would be shifted as an int, where the shift count is masked to five bits. The shifts of 56 and 63 would then produce wrong values, so those casts stay. The comments about the tenth byte landing at bit 63 also stay accurate.

The same cleanup runs through the other files. I drop float casts on operands that are already float. I drop int casts on expressions that are already int. I remove the temporary TimeSpan variables in the seek-bar code and a stray double semicolon in the output-volume ramp. In each division that loses a float cast I keep one float cast on the left operand so that long or int division does not truncate to zero, as the seek-bar comment warns. For example, `(float)s_lSeekBarPosition`, `(float)trackBar1.Value` and `(float)(ix - s_iMargin)` all remain.

Behaviour should not change at all. The code must still compile, which confirms the brightness helper's return type. A useful test feeds a fixed status frame into the parser, with the flag byte at index 6 set to 0x01 and known bytes at the size positions, including high-order ones. It then checks that the SD card and storage sizes and the remain-time string match what they were before. It should also check that a parameter frame still yields the same `nParameter` for byte values above 127, so no sign extension creeps in.